The off-day assignment loop in the nurse roster generator uses variable names that misdescribe what they hold. The candidate table for today's off days is named as if it held morning-shift workers. The quota of off days to hand out is named as if it were a count of days to work. The candidate counter and the per-nurse count of worked days since the last off have vague names. Anyone reading or changing the off-day selection logic is misled. I want these renamed to say what they mean, with roster output unchanged.

The day loop runs iToday from 1 to 14. For each day it clears a 20-by-3 integer table named MorningShiftWorkerArray. It then walks the nineteen nurses and, for each one whose cell is still empty, counts backward the M, E or W days since their last off into iDay2WorkCounter. If that count is at least 2 and the nurse's total off days is under the limit (under 3 up to day 9, under 4 from day 10), the nurse's row, that count and their off total go into the next row of the table, and iLoop is incremented. Separately, iDay2Work is set to 7 when iWorkerRest is 0, otherwise to 7 minus iWorkerRest. The selection block then hands out "O" based on iDay2Work and iLoop.

The problem is that these names describe the wrong things. The table never holds morning-shift workers. It holds candidates for an off day, which the trailing comment on the declaration already says. iDay2Work is not a number of days to work. It is how many off days today should receive, and it is compared against the candidate count and used as the switch selector for picking the top one to four candidates. iLoop reads as a loop index, but it is the candidate count. iDay2WorkCounter is the number of worked days since the last off. Because of these names, the tie-breaking and quota logic is hard to follow and easy to break.

I will rename them to OffCandidateArray, iOffQuota, iCandidates and iWorkedDays, and update the comments that refer to them, such as the note that only the first rows up to the count are read. I am choosing a pure rename over restructuring the repeated case 1 to case 4 blocks into a single generic top-k selection, even though that duplication invites it. Folding them together would risk changing behaviour in ways that matter. Case 1 and case 2 start their maximum at 0, while case 3 and case 4 seed from row 0. Every pass uses strict comparisons, so a tie goes to the lower-numbered nurse. Keeping the change mechanical leaves all of that exactly as it is.

The edge cases are about completeness. Every occurrence has to move together: the declaration, the daily reset to -1, the writes in both the early and late candidate branches, the exact-match branches for quota and count of 1, 2 and 3, the over-subscribed switch, the fallback that gives every candidate an off day, and the reset of the quota to 0 at the end of each day. The old names are probably local to this method, but I should search the project to confirm nothing else refers to them. The compiler will catch any missed local. I must also take care not to collide with existing names like iWorkerRest, iDaysOff or the maxLoad locals.

Nothing outside these identifiers and their comments needs to change. Semantics are unchanged, including the 20-row capacity, the -1 sentinel, and the thresholds of at least 2 worked days and the off limits of 3 and 4. The loops over the nineteen nurses also stay as they are.

A test should pin down that the generated 19-by-14 roster is identical before and after for a fixed starting MainTab. Ideally this covers a day with more candidates than the quota for each quota value from 1 to 4, and a day with a tie in worked days, so the lower-numbered nurse still wins. It should also cover a day with no candidates, where no "O" comes from this step.